The retry graph sends its control signals under short names ("ReInitialize", "ReLaunch", "Recalculate", "RestoreLost", "SetHandler"). The receivers expect the fuller names "ReInitializeVoxels", "ReLaunchHovercraft", "RecalculateProperties", "RestoreLostVoxels" and "SetSignalHandler", so a retry may not fully reset the run.

The graph also needs new behaviour:
- React to "MenuOpen" and "MenuClose".
- Raise "TriggerVisualCull".
- Cull leftover projectiles with a dedicated iterator object attached to its owner.
- Check at late start whether a multiplayer session is active, using the "MultiplayerActive" flag in the local "Multiplayer" data.

Retrying should leave the world in a clean, consistent state.

Today the graph keeps its signal names in string locals such as local_ReInitialize_System_String and local_SetHandler_System_String. Their values are the short forms, so every send uses those short names. The listeners probably subscribe under the longer, more specific names. I still need to check every receiver to confirm the exact spellings. I change only the values and keep the variable names, because many relays already refer to these locals. Renaming the locals would ripple through all of that wiring for no gain. Any other sender or listener that still uses the old short names has to move to the new names, or it will quietly stop matching.

For the new behaviour I add three more string locals alongside the existing ones: MenuClose, MenuOpen and TriggerVisualCull. The startup relays create a GameObject, hook the Iterate and Finally events of its uScript_ForLoopGameObject, and then parent it to the owner. Those relays read input fields for nodes 86 and 88, so the fields must be declared in this partial class or the class will not compile. The same applies to the node 490 persistent-data read at late start.

The inputs need sensible defaults:
- Node 86 creates the object named "ProjectileCullIterator" at the origin.
- The SetParent target array for node 88 starts empty and is filled at run time.
- The loop list for node 96 also starts empty.
- For node 104, the interpolation starts at 1 with a loop count of 0.
- The slider target for node 103 starts at 0.
- The compare strings for node 318 and the send-signal names for nodes 90, 426 and 436 start empty, so the relays must assign them before use.
- Node 490 reads key "MultiplayerActive" from collection "Multiplayer" with type Local.

If that key has never been written, the read falls back to the default of false from the existing declaration. Single-player therefore behaves as before.

A test should check these points:
- Each retry step emits the new full signal names.
- Exactly one iterator object is created and parented to the owner.
- Its Iterate and Finally handlers are registered only once, even across re-registration.
- The multiplayer flag is read from the right collection and key.
- A menu open or close signal reaches the graph.